The backing list in ScriptFieldCollection is named as if it held temporary fields. In fact it is the collection's only and permanent store: Add, Remove, Find, Contains, the indexer, Count and GetFields all work on it. The misleading name makes readers think there is a second, non-temporary list somewhere, or that the contents get thrown away. I would like the member to have a name that says what it holds, so the class reads honestly. Behaviour must stay exactly the same: sorted insertion, duplicate rejection and binary-search lookups all keep working as they do now.

ScriptFieldCollection wraps one private ArrayList, currently called alTempFields. Add binary-searches it and inserts at the complement of a negative result, so the list stays sorted and duplicates are ignored. Remove binary-searches and removes on a hit. ResetToSize clears the list and pads it with nulls up to nSize. Contains, Find, Count, the indexer and GetFields all read the same list. Nothing here is temporary, so the "Temp" in the name has no basis and makes people wonder what the permanent counterpart is.

The fix is a plain rename to alFields across every use in the class. I am keeping the name short and in the same Hungarian-prefix style as the rest of the file rather than picking something more descriptive, so it stays consistent with nFind, fldAdd and the others. The field is private, so no outside code can refer to it. The ReadOnly method and its ReadOnlyVersion type come right after these members and may touch the list too. I need to check that they, and anything else further down the class, are updated, otherwise the class will not compile.

A small clean-up sits next to this in the parse code. In DetectContext the counter nSingles is incremented for both double and single quotes, so it is really counting quotes of either kind. I am renaming it to nQuotes there as well. The odd-count check before '[' stays the same.

There are no edge-case changes to think through, because there is no change in behaviour. ResetToSize still leaves null entries that later binary searches would compare against, exactly as before. That is worth remembering, but it is not something to change here. A test should fix the existing behaviour: after adding fields out of order, GetFields returns them sorted. Adding a duplicate leaves Count unchanged. Find returns -1 for a missing field. Remove followed by Contains returns false. The test should pass both before and after the rename.